Choosing the concealed kong (暗杠) option can throw an index-out-of-range error when no four identical tiles sit in the hand. Even when a run is found, the action always sends the offered tile instead. The kong should never crash and should send the right tile.

In this branch the loop walks i from 0 while i is below PlayerCard.stand.Count, but it compares stand[i] through stand[i + 3]. When no run of four identical ids turns up early, i reaches the last three positions and the read goes past the end of the hand. There is a second fault after the loop: SceneSet.cardId is reset to SceneSet.mj.cardId, so whatever id the scan found is thrown away. The action is then sent with actionLen and action 10 using the offered tile every time.

I will stop the loop while i + 3 is still below the count. I will also set the offered tile as the default before the scan instead of after it, so a match found in the loop body decides cardId. Moving the assignment is simpler than keeping the found id in a separate variable. With fewer than four tiles the loop does not run and the offered tile is used. A run in the final four slots is still checked, at i = Count − 4. jygangOnClick in another file has the same unbounded loop and gets the same bound.

Tests should cover three hands: one with no run (no exception, offered tile sent), one whose run ends the hand, and one with fewer than four tiles.